In the gallery help pop-up, if I close it while a page is still sliding, then reopen it, dragging no longer turns pages. The pop-up should behave normally after reopening, letting swipes advance pages and update the page counter, with no errors.

In GalleryPopUpScroll, ClosePopUp stops the "ResetPosition" coroutine, which is what slides a page into place after a drag. The trouble is that it leaves `state` as it was. If the pop-up closes mid-slide, the coroutine never reaches the point where it would reset the state, so it stays non-idle. When the pop-up is reopened, the drag handlers probably see a busy state and ignore the swipe. The fix is to set `state = State.idle` in ClosePopUp right after stopping the coroutine. That spot is where the interruption happens, so it is better than guarding every drag entry or resetting on open.

I want a test that opens the pop-up with Btn2 and waits 0.5. It then drags PopUpScroll -200 0 and clicks PopUpClose straight away, while the page is still sliding. It then reopens, drags the same way, and waits 1. After that, PageNum should read "4 / 6", the shown text should start with "One Leg Heel Pop:", and Engine.Errors should be empty.